After a transport truck unloads at the warehouse, it never leaves. It stays at its unload place, the place is never freed, and the truck never goes back to its field for the next load, so the harvest loop stops after one trip. The coin label shown for the unload also reads the harvester's current potato count instead of what the truck actually brought, so it can show the wrong amount. The truck should wait a fixed unload time, free its place, and drive back along the road it came in on. The label should reflect the unloaded load, and nothing the unload leaves behind should linger.

Today, TransportTruckUnloadPotatoState.Execute pins the spline's first point to enterPos every frame, sets the follow distance to 0.5, and calls FollowChasingTarget. Only after that does it check whether followCar is within about 0.45 units of enterPos and call StartMove. PlayUnloadAnim sets isFinished, hands the load to the first machine of the truck's line that takes unwashed potatoes, and plays the animation. Nothing ever reads isFinished, though, and TransportTruckCom.FindFreeFieldAndGo has an empty body. Once unloaded, the truck just sits there. OnAnimEvt builds the coin label from targetHarvester.harvesterModel.currentPotatoNum, which describes the harvester at the moment the event fires, not the load that was delivered. Exit only unsubscribes from OnAnimEvent, so the follow car outlives the state.

To fix this, I record the time when the unload starts and the truck's currentPotatoNum in PlayUnloadAnim. At the top of Execute, I check whether isFinished is set and Time.time minus that start time is at least TransportTruckCom.UNLOAD_POTATO_SEC. If so, I call FindFreeFieldAndGo and return, so no pinning or StartMove runs on the frame the truck leaves. The label then uses the stored load, and it stays 0 when there is no harvester, as it does now. A timer fits better than hanging the departure on an animation event: OnAnimEvt already handles the coin label, and a fixed wait does not depend on which events a clip fires.

FindFreeFieldAndGo needs real content. It frees the field's exit place through the WarehouseTriggerCom's placeIndex, sets SplineCtrlCom.Spline back to liners[currentFieldLineId], and switches to TransportTruckFindFreeFieldState. For that road to be the right one, GoToUnloadPotato has to stop using liners[0] as a placeholder and use the road at lastLindId. The chase point keeps moving along that road, so it matters. I also move the hand-off to the line into the truck as GiveLoadToLine, which keeps the state thin and lets other code reuse the same delivery. I keep the same guards: a positive load, a receiver that exists, and CanReceive.

Ordering inside Execute also matters. StartMove reassigns the spline, so the proximity check has to run before the pin. Otherwise, on the frame StartMove fires, the pin writes enterPos into the road the truck arrived on instead of the unload road's start. Exit destroying followCar cleans up, but I still need to check that TransportTruckFindFreeFieldState, and anything that runs after Exit, does not expect the old follow car to still exist, and creates its own if it needs one.

A test should run the whole chapter loop. The Chapter helper gets a scene hook so it can build the field's roads, the warehouse's unload places, and a truck. The test should check three things. Before UNLOAD_POTATO_SEC passes, the truck stays in the unload state. Once it has passed, the exit place is freed and the truck is driving its arrival road in the find-field state. The coin label matches what the truck unloaded even if the harvester's count has changed in the meantime. It should also check that the first unwashed machine received the load and that the follow car is gone after the state exits.